The comment on piercing (Through) shells says the shell carries the target's remaining vitality forward as its damage. That misdescribes it: the shell keeps the damage the target did not absorb. Fix the wording so readers do not misread the damage carry-over. Gameplay must not change.

When a shell of type ShellType.Through hits, the code sets _ShellParam.Damage to VitAfter. The comment above that line says the shell inherits "the target's remaining vitality". That reads as though the target's health becomes the shell's damage, which is backwards. VitAfter is probably the part of the shell's damage left over after the target absorbs what it can. I still want to check how VitAfter is computed earlier in the method before committing to that wording. The new comment should say the shell keeps the unabsorbed damage and so weakens with each hit. The assignment itself stays as it is.

While I'm in this file, CreateDamageParam builds a DamageParameter in a local variable just to return it. I'll return the initializer directly, with the same Damage and HitID values. Neither edit changes behavior, so no new test is needed. At most, an existing piercing-damage test should still pass unchanged.